The summary comment on GameParts lists what the game popups' prefabs and the lobby scene hold besides scripts. It does not mention the stake drop-down's panel or the 1-vs-1 create form's tip box. Readers relying on that comment as the inventory of built parts get an incomplete picture.

The XML summary on GameParts currently mentions only "the drop-down's option", in the singular, and says nothing about a 1-vs-1 create form. That no longer matches what the class is meant to describe. It probably also builds a panel for the stake drop-down and a tip box for the 1-vs-1 create form, but I still need to check the class body to confirm both before I write them in. The fix is documentation only. I make "drop-down's" plural, since more than one drop-down shares the option. Then I add "the stake drop-down's panel" and "the 1-vs-1 create form's tip box" where they fit in the existing sequence.

I keep the rest of the enumeration as it is and re-wrap the lines so the comment stays readable. No code changes, so no test applies. At most I check that the comment matches the parts the class actually creates.